Two bugs need fixing. First, when the ground crew pass paints the VAB floor white for its plain drawing, it should hand the floor's own property block back whole afterwards. Today only the colour comes back and anything else the floor set, such as its own _MainTex, is lost. Second, the film-look exposure metering does nothing when the eye setting has not been created yet. An unset eye should meter the view as if it were fully on. Both need test coverage.

At present, before the floors are painted white, each floor's block is read. If it isn't empty, a copy is saved in kept so it can be restored later. But Copy takes a MaterialPropertyBlock and sets only the colour on the new block, so textures and other values the floor carried are dropped when kept is handed back. The fix is to make Copy take the Renderer and read its whole block straight into a fresh MaterialPropertyBlock with GetPropertyBlock. Copying property by property isn't possible because a block can't list its contents, so reading from the renderer is the only full copy. The same Copy helper exists in both GroundCrew and the other ground pass, and both call sites need the renderer passed in. The test sets a block with only _MainTex on the "VAB floor" renderer, runs enough frames for the pass, and checks that the texture is still there.

For metering, the guard `Daylight.Eye != null && (float)Daylight.Eye > 0f` skips Read entirely when Eye is null, so FilmLook.Report never gets filled. I'll change it so a null Eye counts as on, in both metering places. The test nulls Daylight.Eye and restores it in a finally block. It takes a picture, runs some frames, and expects the report to start with the usual "the view 0.28 bright" text.